The login trigger used for login-page analytics goes by different names across the login code, so checks don't match what was set. Facebook-connect clicks can be reported with the wrong initiator. One consistent set of trigger values (launch, fbconnect, later) should drive the tracking.

Right now InternalExecute resets TrackEventUtil.LoginTrigger to LoginTrigger.Default. The click-tracking method skips logging on Default and otherwise reports "fbconnect" only when the trigger is AddPlayersFlow. The connect-click handlers elsewhere set Fb or FacebookClick, not AddPlayersFlow. So a Facebook-connect click probably always falls through to "later". Other places compare against FACEBOOK and LATER, and set Local too. The trigger names have drifted apart, and each comparison is only as good as the setter it happens to match. Rather than add more aliases to paper over it, I'm settling on three values that line up with the initiator strings the events send: Launch, Fbconnect and Later.

In this file, Default becomes Launch, both in the reset and in the early-return guard. The "fbconnect" branch now checks Fbconnect. The enum definition and every setter and comparison in the other login files have to move to the same names, including the failure-tracking method that skips on Later. A test should pin down three cases. After a Facebook-connect click, the click event reports "fbconnect". After the standalone path, it reports "later". Directly after launch, with no click, nothing is tracked.